The match count in the results box is too high by one for datasheet documents when the app link entry is included, because that entry is counted as a match. Separately, when opening a document fails, nothing is reported. The count should show only real matches, and open failures should be visible to the user.

The summary line written to _resBox uses items.Count. When isDatasheet and includeAppLink are both true, the list probably holds one extra entry for the app link that is not a term hit, so the "match (pilih di daftar)" number comes out one too high. The simplest fix is to subtract one in that case and leave the list itself alone, because the extra item still needs to stay selectable. I should check that the extra entry is always added under exactly that condition, or the count will be off by one the other way.

The open handler around BukaDocAsync has an empty catch. It swallows every failure, so a bad path or an unreadable file gives no feedback at all. I want to catch the Exception and append "Gagal membuka", the path and ex.Message to _resBox. Using the null-conditional keeps the handler safe if the box does not exist. A test should pin down the count in both the datasheet-with-link and plain cases, and check that the message appears when a missing file is opened.